This converter stores and reads the IO element address mapping in the shared Properties bag under a hard-coded string key. Elsewhere in the binary processing the mapping is known by a shared key on BinaryProcessor (ValueIoAddressesNextStart). Because the names differ, addresses assigned by one conversion may not carry over to the next. The converter should read and write the mapping under that shared key so IO address allocation stays continuous and consistent across conversions.

Right now the converter checks Properties for a "MappedIoElements" entry and casts it to a Dictionary<IoState, uint>. If the entry is missing or the cast yields null, it starts from an empty dictionary. It then walks the mapping to find the next free address. The counter starts at 0x10000001 and goes up by one for each entry whose value matches it, and the code has a branch for when the counter passes 0x1FFFFFFF. At the end it removes the entry and adds it back under the same literal. The problem is only the key. Any other code that reads or writes the mapping through BinaryProcessor.ValueIoAddressesNextStart probably never meets this string, so the two sides do not share state. I will use that constant in all three places: the ContainsKey check, the indexer read, and the Remove/Add at the end. I will not add a second literal that might drift again. I still need to check that nothing else in the project looks up "MappedIoElements", or it would lose the data after this.

While I am here, I will replace the hand-written GetEnumerator/MoveNext loop with a foreach over the dictionary. It does the same iteration and reads better, and the loop body stays as it is. The null-cast fallback and the allocation logic do not change. A test should put a mapping into Properties under the shared key, run the conversion, and check two things: that the existing entries are kept, and that the updated dictionary is stored back under that key.